Two player behaviours are wrong. When the enemy the fly companion is chasing is destroyed mid-chase, the companion never returns to the player. The suicide prompt kills the character on No and keeps it alive on OK, which is backwards. Both should behave as a player expects.

In FlyFriend.Update, the guard returns early whenever follow.target is null. Destroying the chased enemy nulls that target, so Update stops running and the companion stays stuck. I plan to guard on playerFollwTarget instead, which stays set once SetFollowTarget has been called. Then, in the branch where the chase ends, a null follow.target resets attackTime and calls SetFollowTarget(playerFollwTarget). I prefer this to clearing state in the enemy's destroy path, because the companion can simply notice the loss on its own. The suicide bug is an inverted comparison in SuicideCallBack: it checks SelectStatus.No and should check OK. The comment there also needs fixing.

The player test gets a new step. It re-enables the far enemy, calls Explore, steps, destroys the enemy, steps again, and asserts that the companion follows the controller's transform. The suicide test is renamed. Answering No must now leave status 1, and answering yes must set it to 0.